The test helper that captures a shown message only sees message boxes. Any other dialog an action opens goes unnoticed and stays open. Tests need to catch and report any such dialog too, for example to confirm that saving with no EDID loaded shows nothing at all.

Today Message runs the action and, on a timer, walks Application.OpenForms. It only acts on forms that have a private msgbox_text field, reading that text and closing the form, and it skips everything else. So if an action pops up some other window, the helper returns null as if nothing appeared, and that window stays open. That makes an assertion like "saving after a failed start shows nothing" meaningless, because a dialog opened from the save path would slip through.

I'll have the helper close every open form and return its text. For forms with msgbox_text I keep using that field. For other forms I fall back to the form's Text. MainForm has to be skipped explicitly now, because it no longer drops out for lacking the field. That matters when the action itself creates the MainForm, as in the startup test. The tests should pin down that the invalid-file message comes back exactly, and that the save click returns null.